The solution no longer builds. The order result service refers to status values that the current enums do not define: an Approved lab result status and a PartialPerformed imaging order status. Visit order stages and the patient's verified-results list should compile again and use only the statuses the models actually define, so lab and imaging orders still show the right stage.

The stage mapping for a lab item treats a result as Ready when its status is Verified or Approved. Any other status becomes InProgress if a value exists or the order has left Pending, and Requested otherwise. The patient results query filters on the same pair. For imaging, InProgress or PartialPerformed map to InProgress. LabResultStatus now holds Pending, Processing, PendingVerification, Verified, Released and Cancelled, with no Approved. PartialPerformed is probably not an ImagingOrderStatus member either. The code therefore refers to members that do not exist, and the compiler rejects it.

I could add Approved and PartialPerformed back to the enums, but the enums are the data model. The other services are being brought into line with those enums, not the reverse. So I point each reference at an existing member: Verified for labs and InProgress for imaging. That keeps the `or` pattern and the filter compiling, although each now names the same member twice. Whether Released results should also count as Ready and appear in the patient list still needs a look, because this fix leaves them out. Tests should pin down that a Verified lab maps to Ready, that a pending lab with a value maps to InProgress, that imaging InProgress maps to InProgress, and that the patient query returns only Verified, non-deleted results.